The temporary-file helper can throw a deletion error from its finalizer when it fails to remove its scratch folder. An exception escaping a finalizer can bring down the whole process. Finalizer cleanup should be best-effort, while an explicit Dispose keeps reporting deletion errors as before.

The cleanup routine takes a disposing flag, presumably following the usual Dispose(bool) pattern. It tries to delete the scratch folder with its contents, and in the catch it rethrows whenever AllowsToGiveUpSweeping is false. It ignores whether it was reached from Dispose or from the finalizer. So a locked file or a vanished directory during finalization raises an exception on the finalizer thread, which is far worse than leaving a stray folder behind.

I'll make the rethrow depend on both conditions, disposing and not AllowsToGiveUpSweeping. Explicit Dispose keeps its current contract, and the finalizer always swallows. I'll update the catch comment and the header comment so they say rethrowing happens only from Dispose. Tests should check that Dispose still throws when deletion fails and giving up is not allowed, that it swallows when giving up is allowed, and that the finalizer path with disposing false never throws.